The scene setup always starts the game in English, so there is no way to launch or test it in Farsi or Turkish without editing code. I want the starting language to be selectable through a GAME_LANGUAGE environment variable, with English still the default.

Right now the scene builder creates the Translate object and hard-codes tr.language to Language.en before filling in the text and picture tables. The texts already carry fa and tr entries, and the title picture has en, fa and tr versions. So the other languages exist, but nothing picks them at startup. Reading an environment variable is the lightest way to make the choice from outside, without touching the command interface or the scene data.

I read GAME_LANGUAGE and only use it if Enum.IsDefined on Language accepts the exact string. Then Enum.Parse converts it. Otherwise, including when the variable is unset, I fall back to Language.en. That check keeps a typo or wrong case from throwing; it just gives English. I probably need a System using for Environment and Enum, if the file lacks it. A test should set GAME_LANGUAGE to a defined name such as tr and check that a translated string or the tr title picture shows. It should also check that an unknown value and an unset variable both give English.